QuestsDataBase.getQuestByType treats one QuestPanel constant as "return every quest type", but the constant's name is unreadable and says nothing about its role. It should carry a clear name showing it is the Tuesday quest id, with quest lookup behaving exactly as before.

Today getQuestByType walks questsData, reads column 5 as the quest type and column 4 as the minimum blacksmith level. It keeps an entry when the type equals pType, or when pType is QuestPanel.welviVexuestId. That entry must also pass the check that Blacksmith.Instance.getLevel() is at least column 4. The logic is fine. The problem is the name: the doc comment and the condition both use welviVexuestId, whose meaning is unclear. The scene setup elsewhere refers to a TuesdayTimeLeft object, so this is probably the special Tuesday quest, which draws from all types. I'll rename the constant and update the doc comment in the same way.

I'm keeping the sentinel comparison rather than splitting out a separate "all quests" method. That keeps the change a pure rename with no change to callers' control flow. The declaration in QuestPanel and every other reference need the same rename, or the build breaks. It is also worth checking that the constant's value can never equal a real type in column 5. A test should confirm two things. Passing the constant returns quests of every type, still filtered by blacksmith level. Passing a concrete type returns only that type.